When ToBoundary is called on a part that doesn't support it, the NotImplementedException message should name the concrete part type in a readable form. That lets someone reading a log or stack trace tell which kind of part was involved, and the message should build reliably.

ToBoundary currently throws a NotImplementedException whose message is a decoded prefix joined to a call to Type(). It is unclear what Type() returns in this class, whether it is a member here, something inherited, or whether it resolves at all. In any case, it is not the plain runtime type name that GetType().Name would give. The intent of the message is clearly to append the name of the concrete class that was asked for a boundary. GetType().Name gives exactly that for whatever subclass is running, with no dependency on another helper.

I leave the decoded prefix as it is and only change what comes after it. I should check whether other places in the project call Type() the same way, since related files may need the same fix. A test should call ToBoundary on an instance and confirm that the exception's message ends with that instance's runtime type name.